The HTTP backends (device web server and cloud) poll sections and send writes, but they cannot supply the content of the model that the connected device runs. When a project is opened from a remote device, the app has no way to fetch the model's package into the cloud cache when the cloud holds a newer one. It cannot tidy away folders that a failed download leaves behind, and it cannot remember which model's texts were last opened. Both backends should provide these, so a remote project opens with the right content and the cache stays clean.

Today this base class only handles monitoring. It polls the registered sections in batches, sends queued writes first, and raises ConnectionLost when a request fails. Nothing in it knows where a model's content lives on disk or how to get it. The workspace view model is gaining a ShellInfo property that holds the local folders of the project being opened, and a ModelInfoFolder type names a model by OEM, project, machine and version. Neither is tied to the backends yet. I put the content handling here in the base rather than in each backend, because both the web server and the cloud front a device that runs a model, and the cache layout is the same for both.

GetInfoToLoadLocalFolders builds a WorkspacePathsProvider rooted at CommissioningConstants.CloudCacheDir and calls SetProductPath. ModelInfoFolder's constructor takes machine code before version, but SetProductPath wants OemId, ProjectGuid, Version, MachineCode, so I pass the properties by name and watch the order. CheckCloudContent keeps workspace.ShellInfo in a field. It then hands it to WorkspacePackageProvider.EnsureWorkspacePackage, along with the idiom, category target, categories, languages, environment, tenant and token taken from the workspace. That call probably decides whether the cloud copy is newer and downloads it. I judge success by whether the VersionFolder exists afterwards, not by anything the download reports, because what matters to the caller is that the package is in the cache. So the result is Success or DownloadError. I still need to confirm that those workspace getters exist, or add them.

CleanupCloudStorage depends on the paths kept by CheckCloudContent. If it is called first, modelPaths is null and it returns. It also returns when the product folder is missing. Under the product folder, it deletes a version folder only when there is no sibling file named after the folder plus ".json" and no manifest.json inside it. Requiring both to be absent keeps any folder that holds either the package information or its manifest. That way a folder that is only half-populated but still identifiable is not thrown away. The deletion is recursive, so the condition has to stay strict.

SetStringFolderOnSettings writes the model's VersionFolder under the "StringFolder" key through the IRegistryService resolved from IoC when opened is true, and null when it is false, so closing a model clears the setting. Callers in the open and close paths of a remote project still need to be wired, and the new using directives have to come in for the ObvaVex namespaces.

A test should check the following. The built paths sit under the cloud cache with the right order of parts. CheckCloudContent returns DownloadError when no version folder appears. Cleanup removes a folder that has neither file, keeps one that has only the sibling json and one that has only the manifest, and does nothing before any check. The setting receives the version folder on open and null on close.